The text output hub does not build against the current shared enums, so the backend cannot load it and the start list text file cannot be produced. It should build again and write that file to the text-file export location as before.

When asked for a start list, TextOutputHub loads the segment in a session and builds the text with StartListTextFileGenerator. It writes the file through ExportFolderNameCreator.WriteFile with ExportType.TextOutput and the value 1, then rolls back the transaction, which does not undo the written file. The ExportType member it names probably does not match the enum as it is now declared; the text-file export appears to be called ExportType.TextFile. The hub also imports ServiceContracts.PlayByPlay, which it does not seem to use. The CSV hub and the validation manager have the same kind of stale names, and the backend startup has to register this assembly and the others.

I am only pointing the write call at the existing enum member and dropping the unused import. I am not adding an alias to the enum, because that would leave two names for one export kind. The generator, the argument 1 and the rollback stay as they are. A test should check that a start list request writes its file into the folder that belongs to ExportType.TextFile, and that the file is still there after the rollback.